The SCPI command and query factory methods across the Keysight.SA.Data parameter classes are cluttered. Results are stored in throwaway locals (command, query, ret, result, o) only to be returned on the next line. Some casts go through object for no clear reason, and a few locals have cryptic names like mp, qp, qpp and d. None of this changes behaviour, but it makes the code harder to read and review. Clean it up so the intent is obvious and behaviour stays exactly the same.

In this parameter-array class, the SCPI factory methods build an object, assign it to a local, and return the local on the next line. This happens in OnCreateScpiCommand(ScpiParameterArray, SANumericSuffixDataElement), in OnCreateScpiQuery with the same shape, and in both overrides that pass this._ScpiParameterArray. None of those locals is used for anything else. I'll return the constructor or call result directly. The CommandUIAction and QueryUIAction locals stay, because they are real inputs whose construction is worth keeping on its own line. The comment about the handler receiving the suffix rather than the index stays too.

The other oddity here is ((DataObject)(object)parameter).SetParameterArray(this). The cast sits inside an `is DataObject` check, so a plain (DataObject) cast should do. I need to check the declared type of parameter, though. If it is an unconstrained generic type parameter, C# may reject a direct cast to a class type, and only then is the detour through object needed. If the compiler accepts the direct cast, the runtime behaviour is identical, because a failed check never reaches the cast. The same check applies to the (TParam) and `as DataObject` casts in the generic sibling, and to the SAQuantityUIAdapter casts in the numeric parameter. That one also depends on OnCreateUIAdapter already returning SANumericUIAdapter or a subtype.

I'm doing the same tidy-up in the sibling files. There I'll rename the cryptic locals to descriptive names: methodParameters, queryEnumDataElement, queryValueScpiParameter and action. I'll also rename the trace message variable from sb to warning, since it was never a StringBuilder. No tests need new behaviour. The existing SCPI command and query tests should keep passing unchanged, and a build is the main check that the cast simplifications still compile.